Approving F2 plans from the pending list changes too many rows. After a supplier approves, every row for the same vendor, SA, item and date range gets F2Upload = 1 and the new StatusAck. This includes cancelled lines, lines of other plants and lines that were never in the pending list. The target month is also wrong when StatusAck spans a year end, such as 12 to 01. Database connections are left open on the way out of the approve flow. Approval should touch only what the user saw and approved, with the correct month, and should leave no connections open.

Today the approve handler reads two four-digit yymm blocks from StatusAck and subtracts the first month from the second to get mm1. It adds mm1 to the current month and zero-pads the result to build the new status. For a span from 12 to 01 the subtraction gives -11, so the target month ends up far behind the current one. The fix is to add 12 when mm1 is negative, which turns that case into a distance of 1. Equal months still give 0. The other screens that do the same calculation (chk, newChkM, diff_total) need the same correction so the whole flow stays consistent. I also want to check how each one handles results above 12, because this handler only shows the branch for values of 9 or less.

The bigger problem is the UPDATE that runs after the ERP reply reports completion. Its WHERE clause matches only Vender, SANo, Item, WorkOn = 1 and the date range. The list the user approved from is narrower than that. Rows for the same item in another plant, or rows whose StatusAck marks them as cancelled (FC), waiting (W) or starred (F1*, F0*), share those keys. They get overwritten with Version '1', F2Upload = 1 and the new StatusAck, so a cancelled line loses its status. I could first read the keys of the displayed rows and update them one by one. The simpler and less invasive choice is to copy the selection's own filters into the UPDATE, so that both statements describe the same set. The filters are Plant, a StatusAck containing F1 or F0, none of the excluded markers, F1Upload = 1, and CKDUpload, F0Upload and F2Upload each null or not 1. I need to check that this matches the pending-selection query in this file exactly, because a mismatch would silently skip approved rows.

The plant comes from Session["id_plant"], trimmed, and is bound as @Plant next to the existing parameters. Two of the sibling screens use a different CKD/F0 condition, because they handle rows that already have CKD or F0 uploads. So I copy each screen's own selection filter rather than sharing a single string.

For the connections, objConn stays open when the handler rebinds through BindData_New or redirects to Default.aspx on an empty set. The two places that assign a new SqlConnection, in both the try and the catch, drop the old object without closing it. That probably holds pooled connections until garbage collection. I close the connection before each of these points. Calling Close on a SqlConnection that is already closed is allowed. However, I still need to check that objConn is never null at those points, and that BindData_New opens its own connection rather than relying on the one I just closed.

Tests should pin down four things. A row with FC in StatusAck, in the same vendor, SA, item and date range as an approved row, keeps its status and its F2Upload. A row from another plant is untouched. A StatusAck running from 12 to 01 produces next month as the target. After approve, and after the empty-set redirect, no connection from the handler stays open.